Nothing guards the Intake tab's "add new intake" flow. It should create an intake for the year after the latest existing one, or the current year if there are none. Applying a strata template to the new intake should yield empty strata rows. Regressions here would go unnoticed.

The GTests class opens sample sites and drives them through postbacks, but no test covers adding a new intake. I want a test on "G Sample To Edit" that switches to the Intake tab and collects the four-digit year options from the page's dropdown. It then expects the new intake to take the maximum plus one, or DateTime.Now.Year when the list is empty. Computing the year from the page, not hard-coding it, keeps the test correct as sample data changes. The header check includes a trailing space so that "Intake: 2025" does not falsely match a longer number.

After the postback on uc_Intake$lbl_ibtAddNewIntake, the test clicks uc_Intake$btn_AddTemplate with dd_StrataSize set to 3. It asserts that the normalized text lists strata 1 to 3 with zero amounts, followed by Delete. That pins down that a new intake starts with no strata and that the template adds exactly three. No production code needs to change.